When an editor asks to publish a single page component, admins should get the same notice they get for a whole page, naming the page it belongs to. Today that request does not end with "İçerik Adminlere bildirildi!" the way a page request does.

Right now GetById for a page component goes through Find and takes the first match. Find probably loads the component, its type and the sub-components, but not the owning Page. Publish builds the admins' notice from the page's name, so on the syncpcom path the page is probably null. That would explain why the notice is not sent and the editor does not get the usual reply. I could add the Page include to Find itself. But Find also backs GetList and GetByPredicate, so every list query would pull pages it never uses. Instead I will give GetById its own query. It keeps Find's includes (PComponent with its ComponentType, plus subPcoms) and adds Page, so callers see the same shape as before, plus the page. I will note this in a summary comment so nobody trims it back to Find.

The container path, synccontainer, probably has the same need; I still need to look at how its lookup loads the page. The publish test should sign in as an editor, create a page component and a container on a page, and call syncpcom and synccontainer alongside syncpage. It should then assert that all three replies carry "İçerik Adminlere bildirildi!" while the mail still goes out.